When a drainage database is imported into a storm-sewer model, the links do not come through whole. The plan geometry that the link importers write for each link is never taken. The pipe inverts and set-invert flags are registered against a domain element type that does not fit gravity links. As a result, an imported pipe can arrive without its shape or its inverts. The import should carry each link's geometry and its upstream and downstream inverts into the model so the conduit matches the source.

This processor registers the alternative fields a link import may write. Today it takes HMIGeometryScaledLength and the start and stop node IDs under the geometry alternative, but it does not take HMIGeometry itself. Meanwhile InRoadsLinkImporter.SetData writes each link's plan geometry through this processor, so that write has no registered field to land in. I'll register HMIGeometry under HmiDataSetGeometryAlternative on BaseLinkElementManager with geometryElementID and a length unit, like the scaled length beside it. The outfall and area processors get the same field for the same reason. The four invert fields, Physical_DownstreamInvert, Physical_UpstreamInvert and the two set-invert flags, are filed under DomainElementType.LinkInverts. I'll move them to GravityLinkElementManager, since the conduit they describe is a gravity link. The flags stay without a unit and the inverts keep Units.LengthUnit. The old comment still says the flags are stored under LinkInverts, so that wording probably needs updating too.

The structure, inlet and culvert processors are changing from AlternativeType.Analysis to PhysicalAlternative alongside this, so the whole import writes physical data consistently. The test to pin this down should run the full drainage import: two manholes and a pipe in an .mdb, imported into a storm-sewer model. It should then check that the pipe arrives as a conduit joined to both manholes, with its size, shape, inverts and roughness intact.